When a DataChanged subscriber writes to shared storage, as SessionsManager does when it stamps a member on every change, each write notifies again even if nothing changed, so handlers feed themselves forever. A change that leaves a member as it was should not notify.

Today SharedStorage.Change probably raises DataChanged for every call, whether or not the member's value actually changes. So a handler that writes the same value it already holds triggers itself again, and the loop never settles. That likely explains why startup never reaches its first activity, or why managers such as QuestManager and Match3MetaManager are not created. I want Change to compare the member before and after the delegate runs, and to notify only when they differ. Silencing the handler or adding a re-entrancy guard would also stop the loop, but it would hide real nested changes.

Subscribing calls the handler once straight away, with null segments, so subscribers such as the analytics one must tolerate null. The test subscribes with a handler that sets CounterMember to 1. I expect two calls, one on subscribe and one for the 0 to 1 change. An outside Change that writes 1 again must leave the count at 2.